The combined wall list that WallCreator exposes through allWalls is not kept in step with its alive and dead lists. A wall made by the create path or restored from a save goes straight into the alive list, so allWalls can miss it until some other change forces a rebuild. allWalls should return alive walls first, then dead ones, and be current whenever it is read. It should also not be rebuilt more often than it needs to be.

The two wall-adding paths, the one that calls Init with start, end, edgeId and the Load(wallSave) one, both call m_aliveWalls.Add directly. The allWalls list is a reused instance. It is filled by clearing m_allWalls and appending m_aliveWalls, then m_deadWalls. Because the add paths write straight into the alive list, nothing tells the getter its copy is stale. Also, the rebuild never resets m_allWallsDirty, so once the flag is set it probably stays set and every read rebuilds. I want one rule instead: any add or remove marks the list dirty, and the rebuild clears the flag.

So both add paths will go through AddWall rather than touching m_aliveWalls, and the rebuild will set m_allWallsDirty to false at its end. I also need to check that every remove path, including the move from alive to dead, sets the flag, and that the getter really checks it. I will update the summary comment to state the rebuild-on-first-read rule. Tests should cover three things. A created wall and a loaded wall must each show up in allWalls on the next read. Order must stay alive walls then dead walls. Two reads with no change in between must return the same instance and not rebuild.